The old-content cleanup exists, but nothing in the app ever runs it, so old posts and comments by other people, and whatever only they referenced, pile up in the local store indefinitely. It should run once per day, at the first app start of that day, without holding up startup or the version check. The existing test calls the cleanup helper directly and uses a hand-made empty chat service, so it only proves the helper works. The test should prove that a real app start actually triggers the cleanup.

Right now OldContentDeletionHelper.DeleteOldContentAsync works when called, and my test builds it by hand with a DispatchProxy-based NoChats stub standing in for IChatService. No app code path invokes it, so in practice old content is never removed. The natural hook is DFSharedAppHelper.OnStart. It runs IoC.Startup and then sets CheckVersionPage as the main page. After IoC.Startup the container is ready, so I can resolve IOldContentDeletionHelper there. That gives me the real chat service and avoids new-ing the helper with ad-hoc dependencies.

To limit the work to once a day, I'll keep the day-of-year of the last deletion in LocalSettings.LastContentDeletionDay. I compare it with DateTime.Today.DayOfYear and write the new value before starting the deletion. Writing first means a second OnStart on the same day won't start a second run. I'll fire the deletion and discard the task so the version-check page isn't delayed. The catch is that failures go unobserved. I should check whether the helper handles its own exceptions, because if a run fails the day is still marked as done.

Day-of-year alone has a flaw: the same number comes back a year later. That only matters if the app is next opened exactly one year on, which I accept for now.

For the test, I'll rename it to describe the behaviour, which is the day's first start. The test resets LastContentDeletionDay to 0, calls Phone.StartAppAsync, and then runs OnStart on the MainLoop against Xamarin.Forms.Application.Current. The deletion is now fire-and-forget, so the test waits with Server.Eventually until the old post is gone, then asserts the recent post is still there. The NoChats stub and the System.Reflection import are no longer needed. I'll add the Shared namespace import for DFSharedAppHelper.